The edit-flag converter in V50tov5211.Common still maps the old edit-flag vocabulary (Add, None, Change, Delete, Copy, Move, NoChange) between the Plugin2 and Plugin11 data objects. Those enums now use the same state-style set of flags as the other version converters: modified, appended, deleted, registered, not registered, on error, and on error duplicate. This converter needs to carry each of those states across unchanged and must build against the current enums. Otherwise edit state is lost or wrong when data is converted from the 5.0 model to the 5.2.11 model.

GetEditFlag takes a Plugin2DataObject EEditFlag and uses a Select Case to return the Plugin11DataObject member of the same name. It covers Add, None, Change, Delete, Copy, Move and NoChange. It has no Case Else, so an unmatched value runs to End Function and the target enum's default comes back. The comment on the NoChange branch says so, although it sits on a branch that does have a Return, which makes it misleading.

The other converters (v5211toV32, V52toV401, V52toV422 and the 5211-to-512s one) all move to the same seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the EEditFlag definitions have probably been redefined to that shared set, and this converter still names members that no longer line up. I'll rewrite the seven branches so each source member returns the target member of the same name. That matches the pattern in the sibling converters and keeps them consistent with each other. I'll also drop the misplaced comment.

I could cast the value numerically from one enum to the other. I'm not doing that because it silently depends on both enums keeping identical underlying values, and nothing I'm touching guarantees that. Name-by-name branches make every mapping explicit, and they fail to compile if a member disappears on either side. Adding a Case Else would change behaviour beyond the rename. The v5211toV32 converter has one, but this function doesn't today, so I'll leave that question separate.

The main edge case is the fall-through. Any Plugin2 value outside the seven cases still returns the target enum's default, so the Plugin2 and Plugin11 enum definitions need a look to confirm both contain exactly these seven members. Callers that switch on the old names, and any serialized data stored with the old flags, probably need checking too. A test should assert that each of the seven Plugin2 members maps to the same-named Plugin11 member. It should also record what an out-of-range value returns, so any later change to that behaviour is deliberate.